When a station saves a multi-run profile for a model and later saves it again with the same model name in different letter case, loading by the original spelling should return the most recent save. Today it may return an older profile, so operators get stale run counts.

I add a test to the suite that already covers `MultiRunProfileStore`. The case is a profile saved for "MRC-" plus the suffix with `Conteo` 3, then saved again under the lowercase spelling with `Conteo` 4. The test then calls `TryLoad` with the uppercase name and expects 4. The other tests in this area swap `Program.estacion` for a station unique to the test, so I do the same and put the original value back in a finally block. That keeps the shared station setting clean for the other tests.

I still need to look at how `Save` and `TryLoad` match the model name. If the stored key or the lookup compares case-sensitively, two rows can build up and the load can pick either one. Which side needs normalizing, the stored key or the query, is probably what the store change decides. The test should pin down two things only: the case-insensitive lookup, and that the last save wins. It should not care about the exact row count.